Adding a licence in the Pdfmailer licensing tool for an email address that has no licence account yet should also create that account. Nothing currently pins this behaviour down, so a regression would stay unnoticed and licences could end up without an owning account. A regression test should cover this end to end.

The existing tests drive the licensing UI through the `Ui` helpers and then check results against the backend. I want the same pattern here. Host `PdfmailerLicensing`, wait for it to load, and press the `bAdd` toolstrip button on the first child control of the current view. The dialog callback handles `PdfmailerLicenseDialog`: it enters a fresh address, "neu@example.org", in `iAccount` and a company name in `iCompany`. It picks the product named "Free" from `iProduct` and clicks `bSave`. Any other prompt, probably a confirmation about the unknown account, is answered "Yes" so the flow carries on.

To verify, I ask the webservice directly with `LoadLicenseAccount` rather than reading the grid. That shows the account really exists on the server and not just in the UI's state. The call uses the licence token from `WebserviceRequest.Environment` and the email, and I assert the returned id parses to a positive int. If the test fails, joining `Ui.Boxes` into the assertion message shows which message boxes appeared. The test probably needs a backend where that address does not exist yet, and that still needs a look.